The Delphi code-model implementation still returns its empty child and element collections through the old StubEmptyEnumerable.Instance helper. Expression containers and other objects should hand back the shared empty enumerable from Elrevia.SCI.VS, so the project builds cleanly and all implementations return the same empty value.

In this expressions file, two getters return StubEmptyEnumerable.Instance. One is on the container, whose own comment says it never has child objects and its expressions are reached only through Expressions. The name resolves through the enclosing Elrevia.SCI.Impl.Delphi.DeepObjects namespace, not through the using of Elrevia.SCI.Impl.Delphi.Utils. Across the Delphi sources that empty stub is being replaced by Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance. The generic form in one place becomes System.Linq.Enumerable.Empty. So here I point both getters at the VS singleton. I write it fully qualified, as the sibling files do, rather than add a using that might clash with another StubEmptyEnumerable still in scope.

Even before both references move, the Utils using is not needed by anything I can see. It probably should go, though I still need to check that nothing else in the file depends on it. Callers get an empty enumeration as before, so the behaviour should not change. A test should check that these properties enumerate to nothing and are never null.